DelayItem's value sync code in SetVal and tBar_ValueChanged routes each conversion result through a throwaway local before assigning it. That adds noise for no gain. The two methods should read as direct assignments, with behaviour left exactly as it is.

In SetVal, the code converts Value with AppCommon.MsToMm, multiplies by 10, stores the result in a local named vl, and only then assigns it to tBar.Value. tBar_ValueChanged does the reverse. It divides tBar.Value by 10, converts with AppCommon.MmtoMs, stores that in val, assigns it to Value, and raises ValueChanged. Neither local is used again, so each one is just an extra name to read past. I'm inlining both expressions into the assignments.

The evaluation order and the arithmetic stay the same. The same setters run in the same sequence, and ValueChanged still fires after Value is set. So any re-entrancy between tBar.Value and Value behaves as it does today. No other code has to change. A round-trip check is enough to cover this: setting Value moves the slider to MsToMm(Value)*10, and moving the slider sets Value to MmtoMs(slider/10).